The AMI signal factory in the CPU2 signals code keeps its own copy of the link-type dispatch that the MFI signal factory already has. I want the AMI factory to reuse the MFI logic, so supported link types and the error for unsupported ones cannot drift apart.

Today SignalAMIViewModel.Create checks the link against ILinkModbusRTU, ILinkIsagraf, ILink101 and ILink104 in that order. For each match it returns the matching view model: SignalModbusViewModel, SignalIsagrafViewModel, SignalMFI101ViewModel or SignalMFI104ViewModel. Any other link gets an ArgumentException naming "link". SignalMFIViewModel.Create probably does the same dispatch, so the AMI copy is pure duplication. This is the same cleanup I am doing for the device SerializeXml bodies, which now share SerializeDeviceXml. I will have AMI delegate to SignalMFIViewModel.Create rather than pull the mapping into a third helper, because the MFI factory is already the natural owner. Once the throw is gone, the System using is no longer needed.

Before I do this I need to look at SignalMFIViewModel.Create itself. It must cover the same four link interfaces, in an order that gives the same result for a link implementing more than one. It must also still throw ArgumentException for unsupported links rather than return null. A test should call the AMI factory with each of the four link kinds and check that the concrete view model type is unchanged. It should also pass an unsupported link and check that an ArgumentException with parameter "link" is thrown.